The notional profit/loss summary misbehaves when a user loads the detail again before the previous load has finished. The grid can end up showing the reply to the older request, or the newer reply can be lost. Separately, in one branch of the load flow the settlement details never load at all. The screen should always show the result of the most recent detail request and should always go on to load the settlement details.

Each detail load creates a fresh client through ServiceFactory.CreateQuanevoDataClient and stores it in objQuanevo. The completion handler, objQuanevo_getNotionalProfitLossCompleted, unsubscribes from whatever objQuanevo points to when it runs. If a second load has started in the meantime, the older reply detaches the handler from the newer client, so the newer reply may never be handled. The older reply also gets rendered as if it were current. My fix is to unsubscribe from the client passed as the sender, and to remember the client of the latest detail request in its own field, objDetailClient. The handler compares the sender to that field with ReferenceEquals and returns early for any reply that is not from it. I use a separate field rather than objQuanevo because objQuanevo is probably reassigned for other calls. Comparing against it could wrongly drop a valid detail reply. A stale reply still gets its handler removed before the early return, so old clients do not keep the handler attached. A stale reply also skips the try block, so it leaves IsLoading untouched and the newest request controls the loading state.

In the settlement flow, an inner if calls CallSettlementDetails only when _dCount is 0, and the outer else also calls it. When the middle condition is false, nothing calls it. I add that missing else. A test should start two detail requests, complete the older one last, and check that only the newer data is shown. It should also cover each branch to confirm CallSettlementDetails runs.